The loop that filters quote service processes into the quote UI data keeps each CommonComponents.QuoteProcess in a variable named `qqp`, which is cryptic and makes the code harder to read. Give it a descriptive name. Behaviour must not change.

The loop walks `qqProcess` and, for each `IxvoLio.quoteService.Process` whose upper-cased name contains SLA, SLS, FDM or POLYJET, builds a `CommonComponents.QuoteProcess`, copies in `procesID` and `processName`, and adds it to `quoteUIData`. The local holding that object is called `qqp`, which says nothing about what it is. It sits next to `qqProcess` and the loop variable `p`, so a reader has to stop and work out which is which. I am renaming it to `quoteProc`, which matches the type and the `quoteUIData` naming nearby.

This is a pure rename. The declaration stays outside the loop and is still initialised to null. The filter conditions and the calls that set fields and add the process do not change. The variable is probably local to this block, but I'll search the method to make sure no later line still uses `qqp`. I am leaving the misspelled field `procesID` alone, because renaming it would reach into CommonComponents. No new test is needed. A successful build and the existing behaviour are enough.